When the mark bits are written into the Exif block of an X3F file, the bytes come out in the wrong order if the Exif block's byte order differs from the X3F file's own. The value must follow the Exif block's declared byte order, or readers will see a corrupted field.

Right now, after `BitConverter.GetBytes(markBits)`, the code calls `fileRWObj.swap(bytes)` and writes the result at `fileInfo.byteOrderOffset + entry.valueOffset`. That swap probably follows the X3F container's byte order rather than the Exif block's. The Exif TIFF header at `byteOrderOffset` declares its own order, "II" for little-endian, so whenever the two disagree the stored value ends up byte-reversed. Instead of relying on `swap`, I read the two order bytes at `fileInfo.byteOrderOffset` through `readBytes`. If that read fails, I return its `EmReturn`. I treat 0x49 0x49 as little-endian and anything else as big-endian. I reverse the array only when that differs from `BitConverter.IsLittleEndian`, so the code is also correct on big-endian hosts.

Whether other `swap` call sites that write into the Exif region have the same mismatch still needs a look. A test should write mark bits into a file whose Exif block is "MM" and one whose Exif block is "II", and check the stored four bytes in each.